Each time the tree control opens the "add new code" dialog modally, the form stays alive after it closes. Its window resources are not released. Repeated use leaks handles and memory. The dialog should be released as soon as the user closes it.

In both handlers, the ones for ShowType 90 and 91, the code builds a new BDAddNewNCode into the field fTVItemOperator. It calls InitForm and then ShowDialog. After that it rebuilds strSQL and reloads TreeViewDataSource through GetNCodeTVDataByView(30100, ...). A form shown with ShowDialog is not disposed automatically when it closes; the caller must do it. The field is simply overwritten on the next click, so the old form's handle and resources wait for finalization.

I'll call fTVItemOperator.Dispose() right after ShowDialog returns in both places. A using block would be tidier, but the form lives in a field, and other code in the class may read it. Keeping the field and disposing it explicitly is less intrusive. I should check whether anything reads fTVItemOperator after the dialog closes. If it does, that code would now see a disposed form. If ShowDialog throws, the form still leaks, which is acceptable here. A test can open and close the dialog repeatedly and confirm the form reports IsDisposed and the tree still reloads.